In the lyric search window, a click on the results list that leaves no row selected, such as a Ctrl-click on the selected row, throws an error instead of being ignored. Lyrics fetched elsewhere should also be saved under the same safe file name the search uses, so "AC/DC" becomes "AC_DC". Saving a lyric file should never leave the file locked when the write fails.

The list click handler takes `songListView.SelectedItems` and reads `c[0]` straight away. Its own comment admits that a click leaving nothing selected makes that throw. The handler only fills `downFileInfo` and `texSaveFile` from the chosen song, so the simplest fix is to return early when `c.Count` is 0. That keeps the row picked before, which is the friendlier result. Clearing the save box would throw away a choice the user still means. The save path builds a `FileStream` with `FileMode.Create`, encodes the text as GB2312, writes it, then calls `Close` and `Dispose` by hand. If the encoding or the write throws, the stream stays open and the file stays locked. Wrapping it in a `using` block releases the file on every path.

`ToLrcFileName` already turns forbidden characters into underscores. Lyrics downloaded outside the search window should probably be named the same way. I will make it `internal` rather than copy the logic, so the two naming rules cannot drift apart. The code that should call it still needs a look.

Tests should raise `OnClick` on the results list with no row selected and confirm nothing throws. They should also check that lyrics for artist "AC/DC", song "Rock" end up in "AC_DC - Rock.lrc".